The Structure code no longer builds against the current model `ElementType` enum. `CanCreateTagexceptTable` still compares selected tags against definition-list members (DT, DD, DL) that the enum does not have. The check should still block tag creation when a table row or cell (TD, TH, TR) is selected, or when nothing is selected. Its comment should describe what it actually checks.

`CanCreateTagexceptTable` looks at `MultipleSelectionService.SelectedItems` on the current `TagsRootViewModel` and returns false if any selected item's model element type is DT, DD, DL, TD, TH or TR. The model's `ElementType` has no definition-list members, so those three comparisons refer to values that do not exist. The fix is to drop them and keep the TD, TH and TR checks, which are exactly the names that code elsewhere is moving to (TR, TH, TD instead of TableRow, TableHeader, TableData/THeader). I won't try to map DT, DD or DL onto some other list type. Lbl, LI and LBody mean something different, and folding them in would start blocking creation under lists, which the method never did. The empty-selection case stays as it is. I'll reword the summary so it no longer promises definition-list handling and notes that the enum lacks those types.

Other files need the same kind of renaming: TableRow, InlineImage and GraphicPath, AllElements, List. Any remaining references to old names across the project probably still need a look. A test should confirm that selecting a TD, TH or TR returns false, that selecting ordinary tags such as P or LI returns true, and that an empty selection returns false.